Exporting harmonics from an impedance measurement that has oscillation samples does not write the harmonics held in the measurement's calc database; the existence checks for the calc tables probably look in the wrong database. The export should write those harmonics, and a test should guard this.

The table checks in the export query list run against sqlite_master. That is the main measurement database, but the calculated, harmonics, batterydata, cycledata, analysis_FitData and analysis tables live in the attached calc database. The harmonics table is therefore probably reported as missing. I am pointing all those checks at calcdb.sqlite_master. To test this, I need a measurement with oscillation samples. SampleFolder only builds index.sqlite, cv.idf.sqlite and eis.idf.sqlite, and its Make helper is private. I could add the new file to the default folder, but tests that rely on the three listed measurements might then see a change. Instead I am making Make public so a single test can build eis_osc.idf.sqlite beside the others, unlisted in the index. I am also noting this in the class summary.

The test runs HarmonicExporter on that file. It expects 121 non-empty lines in the CSV. It checks that the first three data rows match harmonic, frequency, Eabs and Iabs read from eis_osc.calc.sqlite, formatted as E3 in invariant culture. It also pins the first row to 1.000E+000;1.000E+004;8.000E+002;1.000E+003, so a calc table that is empty or wrong cannot pass just because both sides agree.